The XAdES signing routine names its intermediate serialized XML strings `signedProperties2` and `signedInfo2`. These look like stray copies of the readers they come from, which makes the digest-then-sign sequence harder to follow. Rename them so each clearly reads as the XML text of its element. Keep the behaviour and the output exactly as they are. The sibling signing routine with the same shape should get the same names.

The method gets the SignedProperties element with `XPathSelectElement`, opens a reader on it, moves to content and keeps `ReadOuterXml()` in `signedProperties2`. It hashes that text with `ComputeSha256Digest` into `withPropertiesDigest`. It then does the same for SignedInfo, keeping the text in `signedInfo2`, which `ComputeSignatureValue` signs before the certificate is substituted. The only thing wrong is the names: the "2" suffix reads as a second reader, when each value is really the serialized XML string. `signedPropertiesXml` and `signedInfoXml` say what they hold. I'd rather rename than restructure or inline the reads, because the ordering matters and the comments explain it: the properties digest has to be in place before SignedInfo is read so it is covered by the signature, and the certificate has to be inserted after signing.

This is a pure rename with four uses per method, and no lookup strings, ordering or return expression change. The other signing class has the same block, so it gets the same rename to keep the two consistent. A test should show that signing with a fixed template and certificate gives the same output as before. With a deterministic signature that can be a byte-for-byte match. Otherwise, check that the signature still verifies over SignedInfo.